The DOIP table gives callers no way to register a central unit under its number, to check whether a central unit still has room for another sensor, or to count the dimmers that other output interfaces on the same central unit already use. Callers need these checks so that a central unit's sensor and output limits can be enforced in one place.

The table already holds Centrales indexed by number, the OutputInterfaces dictionary and a GetMaxSensor limit, but nothing combines them. I add three small members. AddCentralUnit assigns through the indexer, so a unit already at that number is replaced rather than rejected. SensorFree takes the sensor collection from the caller instead of reading it from the table, which lets a caller test a candidate list. It counts the non-null sensors whose Centrale equals the unit's Nr and compares strictly against GetMaxSensor, so a unit that is at the maximum reports no room.

OutputCount sums mDimmers.Count over the other interfaces on the same CentralUnit. It skips null entries, the interface itself by reference, entries with no BusAddress, and any entry whose BusAddress equals the given one. The given interface must have a BusAddress, or the call throws as soon as any other interface with a BusAddress is present. The caller adds the interface's own dimmers. Tests should pin down the count at and below the maximum, the exclusion of self and of same-address entries, and the replace behaviour of AddCentralUnit.